The enum values for pump types and rated conditions don't match the codes that stored models and external callers use. "None" should read as an explicit absent value, the default-BEP pump type should match the curve-based code, and the BEP rated condition should be 1 instead of 0.

Right now PumpTypeEnum.None is 100, which sits just below the 101-and-up block of named pump types. That makes it look like a real type code and not a sentinel. I'll change it to -1 so that "no pump type" cannot be mistaken for a valid code. pumptypedefaultBEP is 129 today, but a default-BEP pump behaves like a curve pump. So it should share 0 with PumpTypeCurve, which VB allows for duplicate enum values. RatedConditionEnum.BEP is currently 0, the default of an unset Integer, so an uninitialised rated condition silently reads as BEP. Moving it to 1 keeps the two apart.

Any code that compares against literal 100, 129 or 0 for these meanings, or persists the numeric values, probably needs a look. Because pumptypedefaultBEP and PumpTypeCurve will be equal, a Select Case with both as separate branches will only ever hit the first, and ToString or name lookups may return either name. I will also check whether anything else in the enum already uses -1. A test should pin the three numeric values and confirm that a default-initialised rated condition is no longer treated as BEP.